Registering the free edition with an email address and serial number does not act on the address the user typed: the registration step is given a different email value. Registration should use the entered address, so that the success or failure message matches what the user actually supplied.

In the free-app branch, the code calls FreeAppTrialProtection.ValidateFreeKey with sValidatedEmailAddress and sUserSerialNo. It shows sSoftJailResult in an Asterisk message box when the call returns true, and otherwise shows that same out text instead of the standard invalid-key string. The entered address is held in sEmailAddress, but sValidatedEmailAddress is what gets passed. sValidatedEmailAddress is probably filled in on another path or in a different form, so on this branch it may be empty or not match what the user typed. The user then gets a result for an address they never entered.

The fix is to pass sEmailAddress and leave the rest of the branch alone. I am not going to rework how sValidatedEmailAddress gets set, because other branches may rely on it. Only this call changes, but any callers or helpers that work on the address still need a look to make sure they agree. A test should check that ValidateFreeKey receives exactly the typed email, and that the message box shows sSoftJailResult on both the success and the failure path.